Setting the fold flag on a custom script template or keyword entry in the sample program takes an explicit cast to ScriptFactoryConfig.Foldable. That clutters the code and hides the fact that these entries are foldable. I want to set fold straight on the list elements, with no cast.

Right now the program marks the first custom script template and the second keyword entry as folded by casting each list element to ScriptFactoryConfig.Foldable before it assigns fold. The casts suggest the element types expose fold only through that type, or that the author was not sure they did. If CustomScriptTemplate and KeywordInfo inherit from Foldable, fold is reachable directly and the casts add nothing. If they do not, the cast would fail at runtime and could not stand in for a real relationship. I still need to check how those two classes are declared. Dropping the casts only compiles if fold is visible on them.

So the change is to write config.customScriptTemplateList[0].fold and config.customKeywordList[1].fold directly, with the same indices as before. A quick run should confirm that both entries still end up folded and that the printed output, starting with the activated and check-first lines, does not change.